Screens that use the voucher data providers cannot tell where the data rows of the voucher grid begin, because nothing on the provider says it. Row 0 is the header. Every voucher type should report its first data row, so screens stop assuming it themselves.

Today IVoucherDataProvider offers the ledger combo lookups, ExtraData and ClearCache, but nothing about the grid layout. A screen like frmExcisePymtRcptNew holds a VDP of that interface type, so it has no way to ask where the first data row sits. The convention is that row 0 is the header and data starts at 1, but that knowledge probably lives as literals in the screens. I'm putting a read-only StartRow on the interface so the answer comes from the provider. Every provider, including VoucherPayment and VoucherReceipt in this file, must implement it or the build breaks.

I could put the value once on BaseVoucherDataProvider. But each class implements the interface members explicitly, so I'm keeping to that pattern and giving each class its own auto-property initialised to 1. It is the same value for all types for now, and each type can later differ without touching the rest. Call sites that still hard-code the first row probably need a look and a switch to VDP.StartRow. A test should check that every provider reports 1.